The save code of the surface form control is hard to follow because its local variable names say the wrong thing. In the pending-image loop, `msourceFolder` actually holds a file name and `msourceName` holds the destination folder. The edit textboxes are called `txtSurfaceFieldName1`, `2`, `3` and `9`. Grid-refresh values are `tempInt32` and `tempInt32SE`, the date box is `dt`, and the flag for a created parent link is just `parentItem`. These names make reviews and future fixes error-prone. Please give them names that match what they hold, with no change in behaviour.

Today the field loop switches on `FieldType`. In each branch it looks up the edit control by `_surfaceField.surfaceFieldName`, hides it with the `noShow` class and copies its value into `_surfaceData` and the two labels. Because every `case` of a C# switch shares one scope, each branch needs a distinct local name. The code gets that with numbered names: `txtSurfaceFieldName1` for Number, `2` for Decimal, `3` for Date and `9` for the textarea. The numbers say nothing about the field type. Elsewhere, the save routine refreshes the grid in two places with `tempInt32` and `tempInt32SE`. It tracks whether the parent link was created with `parentItem`, and `CalculateAge` and `CalculatebirthdayFromID` both call their source box `dt`, even though the second one holds an ID number.

The worst case is the image relinking loop. Each session entry is split on `|`. Element 0 goes into `msourcePath` and is really the source folder, element 1 goes into `msourceFolder` and is really the file name, and element 2 is the field id. The target directory is then built into `msourceName`. So `File.Move(Path.Combine(msourcePath, msourceFolder), msourceName + msourceFolder)` reads like folder-into-name, which is backwards. The value written back as `recId + "/" + msourceFolder` only makes sense once you know the "folder" is a file name. The inner `foreach` also reuses the name `_surfaceField` for an `oSurfaceFieldData`, which is easy to confuse with the field definition used in the switch.

I am limiting this to a rename. There are other things the code invites, such as splitting each image entry once instead of three times, pulling the duplicated grid refresh into a helper, or guarding entries that have fewer than three parts. Each of those changes behaviour or structure and deserves its own review. A pure rename can be checked by reading: every use of an old name maps to exactly one new name, and the comments describing current behaviour stay as they are.

The naming I plan: type-based names for the switch branches (`txtNumber`, `txtDecimal`, `txtDate`, `txtaTextArea`). For the image loop, `sourceFolder`, `fileName`, `targetFolder` and `surfaceFieldId`, with `_fieldData` for the loop variable. Then `pageNumber`/`pageSize` for the grid refresh, `createdParentItem` for the flag, and `txtDate`/`txtIdNumber` in the two helpers.

A few scope details need care. The new branch names must stay unique within the switch, and they are. `txtDate` appears both in the Date branch and in `CalculateAge`, but those are separate methods, so there is no clash. The two `pageNumber`/`pageSize` pairs sit in separate blocks, just as the two `tempInt32` pairs did. The `tempInt32` inside the Number branch is a different local and keeps its name. `createdParentItem` has to be renamed at its declaration, at both `SaveSurfaceForm(..., ref ...)` calls and in the `ParentSurfaceItemId > 0` check that raises the bubble event. Missing one would not compile, so the compiler guards that.

Since nothing should change, tests should pin down current behaviour on both sides of the rename. Non-numeric Number and Decimal text stores 0. An empty Date box leaves the stored date and labels alone. Textarea text is HTML-encoded into the labels. A pending image is moved from its source folder into a folder named after the new `recId` and stored as "itemId/fileName". The parent save event is raised only when the parent link was created and `ParentSurfaceItemId` is positive.